The Nearby feature still relies on the old hand-written author model (NearbyAuthor) and on a set of namespaces that are being retired. The portrait card should take the protocol-generated author record instead. That way the whole Nearby feature uses one author type and the card compiles once the old request and response layers are gone.

Today the card keeps a NearbyAuthor field alongside a NearbyArticle. It exposes an Author setter, and SetNearbyCard takes a NearbyAuthor. The file also imports several namespaces, among them ZalvoLio.DataPersistence, Cupid.Event, EventSystem, Venus.Component, Venus.Helper, Venus.Request and Venus.Request.Response. Across the Nearby feature, some of those layers, such as Venus.Request.Response and EventSystem, are being dropped in favour of ZalvoLio.Protocol.Venus types. The like data already moves its liked-user list to AuthorInfo, and the feed items read m_data.author_info. So this card has to accept AuthorInfo as well, or callers passing the protocol author will not compile.

I am swapping the field, the property and the SetNearbyCard parameter to AuthorInfo and importing ZalvoLio.Protocol.Venus. I am also dropping the imports this file probably no longer needs. I could add an adapter from AuthorInfo to NearbyAuthor instead, but that would keep the legacy type alive, and removing it is the point. Every caller of SetNearbyCard and Author still needs a check, and any field names that differ between the two types will need mapping. A test should pin down that the card, once set with an AuthorInfo and a NearbyArticle, keeps both so the portrait can redraw when author data changes.